The period-type enum is referenced under many inconsistent member names across the solution: ALL, NULL, PerMount, NotDefined, Annual, Yearly, MONTH, perMonth, pMonth, NoPeriod and TenDays. The members should be called by single consistent names (All, None, Month, Year, Decade) everywhere, so callers agree and the code is readable.

In this data-access file, two query builders compare perType against EPeriodType.ALL. When it matches, they restrict PERDATE to a range from DTBEG inclusive to DTEND exclusive. In the second method DTBEG is 1 January of perDate's year. The comment describes the first branch the same way, ending at 1 January of the next year. Other places in the solution refer to the enum under assorted spellings: NULL, NotDefined and NoPeriod for the empty value, PerMount, MONTH, perMonth and pMonth for month, Annual and Yearly for year, TenDays for decade. The enum is being unified on single names, so every reference has to follow or the solution won't compile.

Here only the name changes, from ALL to All, and the SQL fragments, parameters and date bounds stay identical. The other files need the matching renames. I should also search for any remaining uses elsewhere, including string or config parsing of the names, such as the stored settings read back into perType. The numeric values behind the names probably also need checking, because perType is cast to int in places. A build, plus a query test for All over a mid-year date, should pin this down.